The serializer's log entries are filed under subject-style categories such as serialization error, structural and data. A caller therefore cannot easily tell whether a logged problem stopped the load or save, or whether processing just went on. I want every entry the binary serializer writes to be classed by severity instead: failures as errors, and recoverable oddities as warnings. Calling code can then filter, count or show entries by how serious they are, the same way across the serializers.

When BinarySerializer reads, it logs under LogCategories.SerializationError in three cases: the compressed stream has no entries, it has no file entries, or any exception is caught while reading. Each of these ends the read, because the two stream checks do Exit Try and the catch returns a Pair with Nothing. When reading from a file whose inner file name differs from the expected one and WarnOfDifferentInnerFilename is set, it logs under LogCategories.Structural and still tries to read the file. The save path's catch also uses SerializationError, and its message says no file was saved. So the category today names the kind of problem and not its outcome, and a consumer has to know these names to find out whether a load failed.

I'll move everything that aborts the operation to LogCategories.Error, and the inner-name mismatch to LogCategories.Warning because reading goes on. I could instead keep the subject categories and add a separate severity, but that adds a second axis that every caller must fill in. The same remapping is being done in BasicSerializerImpl, where the native-type mismatch becomes a warning, and in the UtilFuncs default-value fallback, where Data becomes Warning. That keeps the rule consistent: the process continued means warning, it stopped means error. Other places that still use the old category names need a look, and so do any log consumers that filter on them.

Tests should cover three cases. An empty compressed stream should return a Nothing object and an Error entry. A file whose single entry has an unexpected name, with the warning flag on, should give a Warning entry and still try to read the contents. A save that fails by throwing should give an Error entry.